In the code that sets up the panel holding the "Search by ID" and "Search by Serial" checkboxes, the local Padding variable is called `pingpadding`. The name hints at something ping-related and gets in the way of reading the layout code. It should get a name that plainly says what it is, and the panel and checkboxes must look and behave exactly as they do today.

The constructor builds a single Padding value with All set to 0. That zero value goes onto the Margin and Padding of both checkboxes and onto the panel's Margin. The same local then has Left and Right set to 5 and is assigned to panel.Padding. The code works, but the local is named `pingpadding`, and it is unclear why "ping" is in there. It has nothing to do with pinging. I'm renaming it to `padding` in every place it's used. It is a local inside this block, so nothing outside it can refer to it and no other file needs to change.

I'm keeping one variable and leaving the existing comment in place. That comment says Padding is a struct, so changing Left/Right after the earlier assignments leaves the checkbox margins and paddings and the panel margin at zero. Splitting the value into two variables would make that copy behaviour more obvious, but it would be more than a rename. I'll make sure `padding` doesn't clash with any member in this class. It does not hide a property such as base Padding, because C# names are case-sensitive, so behaviour stays the same. There is no new logic to test. A layout check would just confirm the panel still has 5 on the left and right and 0 elsewhere.